When the messenger sends a single-exit order to a device and the device sends that order back, the messenger treats the echo as a new incoming request and queues a reply to it. The device never expects that reply. It pollutes the outgoing queue and pushes the answers to real traffic, such as KeepAlives, out of order. An echoed order from the device should count as confirmation of the order already sent and should produce no outgoing message. Replies to the device's other messages should go out as before and in order.

The messenger today seems to reply to every message it takes in through RecepcionarMensajeCola. It does not tell apart a message the device starts from one that only returns an order we issued. Single-exit orders come out of the operations load (NegOperaciones.IniciarCargaOperaciones). When the device sends one back, the reply path probably builds an answer as if it were a fresh request. That answer lands in the outgoing queue ahead of the real reply to the next KeepAlive. This is the behaviour to stop. I still need to check where the messenger picks the reply for each incoming type, to find exactly where the echo slips through.

The fix belongs in the receiving logic. An incoming order that matches one we sent should be taken as its confirmation and answered with nothing. I should not filter it later when sending, or drop it in the caller. The program pulls replies with SacarMensajeCola and expects every queued message to be worth sending, so a bogus entry must never reach the queue. Marking the matching operation as confirmed probably fits here too, but I need to look at how operation state is tracked before I touch it.

To test this without repeating the database setup, I want to reuse the messenger that the CargaOperaciones fixture already built and drained. Its local variable becomes an internal field, Mensajero, next to Mensajes. The constructor still loads the same rows, starts and stops the load, and empties the queue into Mensajes, so existing tests that read Mensajes keep working. The new test can then start the business loop on that same instance with IniciarNegocio. At that point the messenger knows what it sent and starts with an empty outgoing queue.

The test plays device 258. It returns the order (type 1 at index 5), then sends a KeepAlive (type 13 at index 5, first byte 0x5A), then a second KeepAlive (first byte 0x3C) only after the first answer is taken. Replies come from a running loop, so a small helper polls ExistenMensajesSalida for up to 10000 ms, takes the next message off the queue the way the program would, and deciphers it. The edge case that matters is ordering. If the echo were still answered, the first message taken would be that answer and not the KeepAlive reply. Sending the second KeepAlive only after taking the first reply keeps the two answers separate.

The test should check that both replies carry 13 at index 5, the value the KeepAlives send. Once DetenerNegocio runs, the outgoing queue should also be empty. That proves the echo produced nothing at all, not just something that came later. The wait should stay bounded so a regression fails instead of hanging.